The tutorial playthrough test is not deterministic around two spots. At step 8, where clouds first appear, the tapped cloud's reward is random, so the test never checks what that tap actually gives. The later scenario that reopens the tutorial at step 5 can also inherit touch state left over from earlier clicks in the same test. I want both spots made repeatable, with step 8 confirmed to pay out coins, so the test means the same thing on every run.

Right now the loop turns on CloudScript at step 8 after a `wait 25` and then runs the step's actions. Nothing pins down the random generator, so which reward the tapped cloud grants varies from run to run, and the test only checks the tutorial buttons, the crystal count and the TUTORIAL pref afterward. I'll seed UnityEngine.Random with InitState right after enabling CloudScript and before the step actions run. I'm choosing a seed that makes the cloud pay coins, because a coin effect probably doesn't outlast the test, while other rewards could linger and disturb later assertions. Then I'll assert that `CloudScript.cloud_text.text` ends with "코인 획득". That pins down the seed's outcome, so if the RNG call order in the cloud code ever changes, the test fails loudly instead of drifting. I'll add a comment next to the seed saying why it is chosen.

The second scenario sets TUTORIAL to 5 inside Open and then clicks UnityAdsHelper.Buster. Earlier clicks in the test probably leave the static `Tutorial.btn_touch` set. A stale flag could make the booster click or the gray exchange behave differently depending on what ran before. Resetting it to false inside the same Open setup, next to the pref writes, gives that scenario a clean start. The existing checks on TutorialOkBtn around those clicks stay as they are.